Across the script classes, JScript loose-equality comparers are built from the bare number 53. A reader can't tell that this means the `==` operator without knowing the token table. A mistyped number would also go unnoticed. Each comparer should say in source which operator it uses, and the comparison behaviour should stay exactly as it is today.

Each script class builds one or more `Microsoft.JScript.Equality` objects, passing the literal 53 as the operator code, and then uses them for loose comparisons. Examples are the `emptyEquality` here and the row-count, Length and status tests elsewhere. The surrounding comments say these comparers use JScript loose equality. The literal itself says nothing, though, and the same 53 is repeated in many files. I want to replace it with the named member `JSToken.Equal` cast to int, which is what the constructor takes. The compiler then ties the value to the enum, and the intent is visible. I'm not adding a local constant or a shared helper. The enum already exists and names the right token, so a new constant would just be another magic value to keep in sync.

I have to check that `JSToken.Equal` really is 53 in the referenced assembly. If it isn't, this quietly changes semantics. `StrictEqual` is the nearby trap to avoid. Files that already import `Microsoft.JScript` can use the short `JSToken.Equal`, and the rest need the full name. The further files that change still need a look to confirm every occurrence of 53 is replaced. A test should pin down that comparisons such as a Length of 1 against 1, or a DBNull-backed value against empty, give the same results as before.